Two recipe problems need fixing. First, when a product also has a price on a second rate, such as a staff rate, saving new selling prices from the recipe costing screen can overwrite that other rate's price. Only the venue's default rate should change, and other rates should keep their prices. Second, adding an ingredient that is measured by volume but has no sales quantity set fails, and the ingredient cannot be added to the recipe. It should be added by the millilitre and counted as one unit each, so the recipe still builds and is costed.

In the recipe costing code, the month-rate lookup behind "update rate table" matches on product, month and year only. If a product has a staff-rate row for the same month, that row can be picked up and updated along with the default one, and the staff price is lost. The fix is to add a condition on SdlCache.ActiveVenueDefaultRateNameID to that lookup. The other option is to tell rows apart after the query, but filtering in the query is simpler and matches what the screen means. In the add-to-recipe path, a product that is not bulk divides the quantity by SalesQuantity. For a volume product whose SalesQuantity is zero, that division fails. I will fall back to a divisor of one when SalesQuantity is not positive, so the product is treated as a unit each. I prefer this to rejecting such products, because stock sheets often have them.

The test extends the existing recipe test. I insert a Staff rate name with ID 1000 and a staff price of 30 for Bread, dated the first of the current month. Then I open the costing dialog, set Bread's selling price to 75.00, and press UpdateRateTableButton. The test checks that exactly one staff row at 30 is still there, and that the default rate now has six Bread rows at 75. The six is what the current rate-table write produces for the default rate.

For the sugar case, I switch Sugar to MeasurementTypeID 1 and reload SdlCache.Products so the change takes effect. I reopen ManageRecipes, select Bread, and add one of Sugar. The test expects addToRecipe to return null, meaning no error, and Bread's node text to contain "60.00)". That pins both the missing crash and the new unit-each costing.